In the charging workflow, the local flag filled by CalcAndSetMaxCurrent is named as if it only reports that charging was switched off. What it really decides is whether the workflow aborts. Rename it so readers don't misjudge the abort path.

Right now the loop declares a local boolean, chargingTurnedOff, set to false. It then passes that local as the out argument to _chargingSpot.CalcAndSetMaxCurrent. When the call sets it, the code marks emergencyAbortingThatDidNotShowFullScreenMessage and returns false. So in this method the flag's job is to decide whether the workflow stops. The old name describes a possible cause instead of what the caller does with it. The comment nearby says the calculation "can possibly" turn off charging, and that it is done here to prevent delays when IC Meter is reading. I'll rename the local to stopWorkflow so the condition reads as the decision it drives.

This is a pure rename of a method-local. The out parameter's declared name inside CalcAndSetMaxCurrent is not touched, and behavior stays the same. The companion renames elsewhere are the same kind of clarity fix. No new test is needed, though the existing tests of the abort path after CalcAndSetMaxCurrent should still pass as before.